The editor no longer builds against the current Elstep4 driver. Its control-mode enum now uses new member names, and the code still refers to the old spellings. Every place that selects or checks the NC-program or channel mode has to compile again and keep its behaviour.

In this action, after the grid column widths are loaded, the code sets both Elstep4Globals.Device.ControlMode and the saved UserOptions.ControlMode to ElstepControlMode.Channel. Then it hides the "NC-Program" document and shows "Channels". That member name is no longer in the driver's enum. The channel value is now Channels and the NC-program value is NCProgram. Other spots across the editor use older variants as well: Terminal, NcProgram and NC_Program. I am making them all consistent.

I only rename the enum references here. The document show and hide calls stay as they are, and so does the rule of setting the device and the user options together. Adding translation shims or aliases would hide the inconsistency, so I won't. Saved option files that hold the old names as text may fail to load, and that still needs a look. The compiler will catch any reference I miss. A test should check that this action leaves both the device mode and the user-options mode at Channels, with only the Channels document visible.